Deleting a fanart image by an id or filename that isn't stored still queues a delete for the database writer. After that, later writes such as saving a param never reach disk. A delete for a missing image should do nothing, and queued writes should keep going.

Both DeleteImage overloads look up the item and remove it from imageList inside a block that probably runs only when a match exists. The DataManager.EnQueueData call with Transaction.Delete sits after that block, so it runs even when nothing matched. In that case item is probably null. The queue consumer then gets a delete with no image behind it. It likely fails on it and stops writing later entries. I move the enqueue inside the block in both overloads, so a delete is queued only when an image was really found and removed from the cache. I could instead make the consumer tolerate null items, but a no-op delete has no reason to reach the queue at all.

The test seeds the database and deletes an unknown id (99999) and an empty filename. It then sets a param, drains the queue, and asserts two things: the param row reached disk, and all three seeded image rows are still there.